The GST India screens compare the machine name against a literal written as "DEVMACHINE".ToUpper().ToString() before reading or uploading IMS data. The calls on the literal do nothing useful and make the condition harder to read. The comparisons should be written plainly, with the behaviour of both checks exactly as it is today.

Today both the data-fetch path and the upload path test whether Environment.MachineName.ToUpper().Trim() equals "DEVMACHINE".ToUpper().ToString(), with IsFileAuthenticated(gstNo) as the other operand of the OR. The literal is already all upper case, so ToUpper returns the same text, and ToString on a string returns that string. Dropping both calls leaves a plain literal comparison with the same result, and the OR and the rest of each branch stay as they are. The machine-name side still gets ToUpper().Trim(), because that value can vary.

The same pattern appears across the other GSTIndia forms, so I clean them together. The rule is that the literal must still match the upper-cased machine name. Literals already in upper case, such as "CMPD" and "DEVHOST01", lose both calls. A literal with lower-case letters, such as "devhost.example", keeps its ToUpper and loses only the ToString. A test should confirm that each condition gives the same result before and after for a matching name and a non-matching name, so no branch changes.